The HP colour check in ThieveElement casts thief.HP to float even though the divisor is already cast, which adds noise to an already long condition. Simplify the expression so it reads more clearly, keeping the yellow and red thresholds behaving exactly as they do now.

The label colouring divides thief.HP by thief.HPMax and compares the result against 0.5f and 0.2f, with both operands cast to float. The cast on the divisor alone is enough: in C#, int divided by float promotes the int to float, so the extra cast on thief.HP changes nothing. The HPMax > 0 guard still sits in front of each division, and the comment's examples stay true: 30/100 is 0.3, which is yellow, and 20/100 is 0.2, which is red under the <= 0.2f branch.

I am only dropping the redundant cast. I am not caching the ratio in a local, though that would be tidier, so the change stays small and obviously equivalent. A test should check the boundaries in the comment: 50/100 gets no colour, 30/100 is yellow, 20/100 is red, and an HPMax of 0 or less gets no colour.